Match results are unreliable. In a two-player game the wrong winner team can be recorded. When the last two players of a four-player game die together, their 1st and 2nd places are saved under 0-based player keys that don't match the 1-based keys used elsewhere. How the helpers that pick the remaining player numbers behave depends on argument order. Odd-indexed players also spawn from a rotation that isn't a valid quaternion. I want the correct winner team and correct rank keys saved, and odd-indexed players facing 180 degrees about z.

Right now `rote` is built as (0, 0, 180, 1). That isn't a unit quaternion, so the rotation odd-indexed players get is whatever the engine makes of it. A half-turn about z is simply (0, 0, 1, 0), so I'll use that and fix the comment, which currently just admits the value isn't normalized.

The winner lookup is the bigger problem. When `survivedNum` reaches 1, the code calls `OtherNumber(i, fourth, third)`. The three-argument overload only recognises certain argument orders and falls back to 0 for any other order. In a two-player game only `fourth` gets a default (3). `third` is probably still the field's zero value, so the call passes something like (1, 3, 0). That order is in the table but maps to 2, not the surviving player 0; and for i = 0 the call (0, 3, 0) is not in the table, so the result is 0 even though player 0 is the one who just died. I'll replace the table with the arithmetic it stands for: the indices 0 to 3 sum to 6, so the missing one is 6 − a − b − c. This works for any argument order, provided the three inputs are distinct values from 0 to 3. I'll also default `third` to 2 when `fourth` gets its default. Then a two-player lookup with i = 0 or 1 gives 1 − i, which is the other player. I still need to check where `third` and `fourth` are overwritten on deaths, to confirm that three- and four-player games keep passing distinct indices.

The two-argument `OtherNumber` has the same order problem. It expects `num1` below `num2` and falls back to {1, 2} otherwise. The simultaneous-death path passes `(third, fourth)`, and `third` can be the larger of the two. Swapping the arguments when `num1 > num2` and recursing is the smallest fix, and it keeps the existing cases readable. I'll update the summary to say either order works.

In that same branch, the shuffled pair is a pair of 0-based player indices, but the rank keys are written as "RankOfPlayer" + index. Player numbers appear to be 1-based elsewhere, so I'll add 1 to each index. Other writers and readers of the RankOfPlayer keys still need a look, to confirm they all use the same numbering.

For tests, the shared fixture can start Stage1 with a chosen player count and teams. Tests should check three things. First, in a two-player match where either player dies, `WinnerTeam` equals the survivor's team. Second, when the last two die together in a four-player match, the saved RankOfPlayer keys are 1-based and hold 1 and 2. Third, odd-indexed players spawn at a z rotation of 180 degrees.